In manual corrosion entry, the view model reports the "total loss" mode only when the manual entry type is RemainingThickness. Because of this, the total-loss inputs don't appear when a user picks total loss. The property should track the total-loss choice, so the correct fields show.

IsManualCorrosionEntryTotalLossMode is true only when CorrosionEntryType is Manual and ManualCorrosionEntryType is RemainingThickness. That is a different mode from what the name describes. Its sibling, IsManualCorrosionEntryRatesLossMode, checks CorrosionRate, which matches its name. So the fix is to compare against ManualCorrosionEntryType.TotalLoss. I don't want to rename the property or change what binds to it. The enum itself is also moving toward TotalLoss: the business data provider's defaults and the XML reader's fallback now use TotalLoss instead of the older Manual and CorrosionValue members. The XML reader's default CorrosionType also becomes EC3 instead of Atmospheric.

Other code probably still refers to RemainingThickness or the removed members, for example converters and XAML triggers. I still need to check that. Whatever sets ManualCorrosionEntryType also needs to raise change notification for this property, probably already the case. A test should set Manual with TotalLoss and expect true, and expect false for CorrosionRate or a non-manual entry type.